The room editor's tile layer crashes with a null reference in two situations: hovering the mouse over the layer while the editing tool has no tile tool selected, and drawing the tile grid before a tileset is assigned. Both states are ordinary, such as at startup or after switching tools, so the editor should tolerate them without throwing.

In the mouse-coordinate code, the editor works out which brush to display. It checks that m_editingTool is non-null and then reads m_editingTool.SelectedTileTool.UsesSelectedBrush straight away. When no tile tool is selected, SelectedTileTool is probably null, so that read throws. The fix is to also require SelectedTileTool to be non-null before reading UsesSelectedBrush. When it is null, usedbrush becomes null, brushIndicesString stays null, and the code continues with validBrush false, which is the path it already handles. I prefer this short-circuit guard over wrapping the code in a try/catch or forcing a default tool, because the surrounding code already expects a missing brush.

TileLayer_RenderGrid currently checks only ShowTileGrid and that m_layout.AbsoluteScale is not zero. The grid depends on the tileset, probably its tile dimensions, so a null m_tileset fails the same way. Adding m_tileset != null to the same condition simply skips drawing the grid until a tileset exists. Tests should confirm two things: hovering with a null SelectedTileTool reports coordinates with no brush, and rendering with the grid enabled but no tileset draws nothing and does not throw.